The import command handler and the editor manager's select-node handler assign the command result through a redundant local alias of the command (failedCommand, succeededCommand, commandResult, val). This makes the code harder to read. It should set the result directly on the command, with behaviour unchanged.

In the import handler, when importFileName is null or empty, the code copies command into a local ICommand named failedCommand. It builds a CommandResult from commandReturnCodes, stores it on the alias and returns it. The success path does the same with succeededCommand and CommandReturnCodes.SUCCESS. The alias adds nothing because command is already an ICommand. The editor manager handler is worse: it names the ICommand alias commandResult and the actual result val, so the names are swapped and misleading. I will assign to command.CommandResult directly and return the same object. In the editor manager I will rename the result to result.

This is purely a cleanup. The return codes, the early exit on an empty file name and the SUCCESS-even-when-nothing-imported behaviour all stay as they are. A test should check that the result returned is the same instance stored on command.CommandResult for both import paths and for the select-node path.